Resetting static state between game tests is unreliable. Every mutable static is wiped and each type's static initialiser is run again by hand, which can fail, depends on the order types are processed in, and repeats whatever side effects those initialisers have. I want each test to start with the statics its types had before any test ran. Collections must come back with their original contents, so that changes one test makes to a list or dictionary do not reach the next test.

Today ResetStatics walks every non-generic type in the assembly. It sets each non-literal, non-readonly static field to its default value: null, or a fresh value-type instance. It then calls TypeInitializer on each type that has one. Any initialiser that throws a TargetInvocationException, probably because it read another type's statics before they were rebuilt, gets one more try, and a second failure goes unhandled. That replays constructor side effects and puts fields back only to what the constructor writes. State that is set later, or lazily, ends up null.

I would rather record each field's value the first time ResetStatics sees it, in a dictionary keyed by FieldInfo, and write that value back on every later call, with no constructors invoked. A stored reference cannot go back as it is, because a test would mutate the snapshot itself. So arrays are cloned, and anything that is an IList or IDictionary is rebuilt by passing the stored instance to its own type's constructor. That relies on the type having a constructor that takes such an argument. List and Dictionary probably do, but a custom collection may not and would throw. The copies are shallow, so elements are still shared. Readonly fields stay untouched as before, so mutations to readonly collections still carry over.

Because the snapshot comes from the first call, lazily built state that existed before the first test keeps coming back. The font test probably needs to force LocalisationSystem.Instance to load, via GetText, before it sets m_font, so that loading cannot overwrite the font afterwards. Tests should check that a static list a test mutates is back to its first contents in the next test.